When re-patching .vob files to 480 with the "Entire file" option, the worker thread updates the progress bar directly. That is a cross-thread access to a control. Under a debugger, or whenever illegal cross-thread calls are checked, it throws, and at other times it is unreliable. The whole-file patch should report its progress without the background thread ever touching a control. The bar should still show, start at zero and advance as headers are fixed, so the operation works the same with or without a debugger.

In the rbPatchWholeFile branch, the patching code runs on the TExecProcess worker thread. It sets progressBar1.Maximum to the stream length, sets Value to 0 and makes the bar visible. Then, each time it rewrites a header (the wr.Write of HozRes and the NoOfFixedHeaders increment), it assigns progressBar1.Value from s.Position. These are plain property sets on a control owned by the UI thread. Once Control.CheckForIllegalCrossThreadCalls is true, they throw. The file already marshals log and detail updates through static delegates and mainForm.BeginInvoke (CallWriteLog, CallUpdateDetails), so the cause is simply that the progress bar was missed.

I'll follow that existing pattern: a delegate type, a static CallUpdateProgress instance, and a static UpdateProgress(position, length) that sets Maximum, Value and Visible on mainForm.progressBar1. It runs on the UI thread. I pass the length on every call, not only the first. Each queued call is then self-contained and never depends on an earlier one having set Maximum. I use BeginInvoke rather than Invoke so the worker doesn't block on the UI for every header. The calls still arrive in order, so the bar moves forward. Casting the position and length to int keeps the current behaviour for large files. Whether that overflows above 2 GB still needs a look, but that is a separate matter.

The test harness needs a way to turn on cross-thread checking, as a debugger would. The 480 re-patch theory should enable it before driving the options. The test should then pass for the whole-file case, which pins down that the worker reaches no control itself.